ConditionGroup behaves inconsistently. A newly created group does not start with the combine operator that its serialization logic treats as the default (Or). Conditions added through Insert do not relay their property changes to the group. Cloned groups never hear about changes to their copied conditions. Change notifications should work the same however a condition gets into a group, and a new group should start at its declared default.

Right now the default constructor only creates the list. combineOperator therefore starts at the enum's default value rather than DefaultCombineOperator (LogicalOperator.Or), which is what ShouldSerializeCombineOperator compares against. A fresh group can therefore look non-default and get serialized even though nobody touched it. Insert puts the condition into the list and fires PropertyChanged, but unlike Add it never subscribes Condition_PropertyChanged. Edits to an inserted condition are silently dropped. Clone assigns the copied list straight into retVal.list, so none of the copies are hooked to the clone's handler either. The existing comments describe these gaps as if they were intended, and they need rewording along with the code.

The fix is to assign DefaultCombineOperator in the parameterless constructor, and to hook condition.PropertyChanged in Insert just as Add does. In Clone I still assign the list directly rather than routing through Add, because Add would fire a PropertyChanged per item on a half-built object. After the assignment I loop over copyOfList and subscribe each condition to retVal's handler. Clone then sets CombineOperator afterwards, as it already does. Remove paths probably unhook via the same handler, which is worth checking so Insert-ed conditions get unhooked too. Tests should cover three things: a new group reports Or and does not serialize CombineOperator; changing an inserted condition raises the group's PropertyChanged; changing a condition in a clone raises the clone's event but not the original's.